Capturing a team's stat before and after a segment relies on a bare integer code (0 for mic, 1 for pop, 2 for skill) that is explained only by a comment. Call sites such as the mic spot, skit and match paths pass these magic numbers, so it is easy to pick the wrong stat, and any value other than 0 or 1 quietly falls through to skill. The stat being read should be clear at each call site, and an unknown code should not be able to turn into skill. The before/after gain numbers must stay exactly as they are now.

Right now `GetStats` takes a `WrestlerCardObject[]` and an `int stat`. It maps that stat with a chained ternary: 0 reads `micCurrent`, 1 reads `popCurrent`, and anything else reads `skillCurrent`. There are six call sites. The mic spot case passes 0 before and after `RateMicSpot`, the skit case passes 1 around `RateSkit`, and the match path passes 2 around `RateMatch`. Each before/after pair feeds `GetGains`. The only record of what the integers mean is the comment above the method. A caller who passes 3 or -1 gets skill with no sign of a problem.

I want the caller to name the stat it reads directly. The code itself suggests two options. One is an enum, which names the values but keeps a switch in `GetStats` and still needs a default branch. The other is to pass a selector, a `System.Func<WrestlerCardObject, int>`, so each call site writes `w => w.micCurrent` and so on. The selector removes both the mapping and the comment, and there is no fallthrough case left to misuse. The loop then just calls `stat(wrestlers[i])`. I'm going with the delegate. The lambdas don't capture anything, so a per-call allocation is probably not a concern for a handful of wrestlers per segment.

Behaviour has to stay the same. Each before snapshot is still taken before the rating call and each after snapshot after it, with the same field for both, so `GetGains` gets the same arrays it gets today. The results are still copied into a fresh `int[]`, so later changes to the wrestlers don't affect the "before" array. `GetStats` is private and static, so every caller should be the six in this file. I'll still search the project to confirm there are no other callers of the integer overload before removing it.

A test should run a mic spot, a skit and a match against wrestlers whose mic, pop and skill values differ. It should check that `team1SkillChange` reflects only the stat relevant to that segment type, so a stat mixed up at a call site would show up.